When an MCX CSV upload fails, either because the header is invalid, the FH SEBI number is blank or unregistered, or a row fails validation, the rejected-rows text that is produced shows type names such as "System.String[]" instead of the actual row contents. The output should contain each rejected row's real comma-separated values, so users can see and fix the offending data.

Today, when something fails, the MCX conversion appends csvArray[k].ToString() or csvArray[i].ToString() to sbText. That happens in the invalid-header loop, the blank or unregistered FH SEBI branch, and the !isValid.Value branch. The elements of csvArray are probably string arrays holding the parsed cells of each row, and calling ToString on an array only returns its type name. The error text therefore carries no usable data. I need one place that turns a row back into text and is used at all three spots, so they cannot drift apart.

I'll add a small private static helper. When the row is a String[], it joins the cells with a comma. Otherwise it falls back to Convert.ToString. That fallback keeps today's behaviour if an element is already a plain string, and it returns an empty string for null instead of throwing. Joining with "," loses any quoting from the original file, so a cell that contains a comma will not round-trip exactly. I'm accepting that for an error listing. A test should feed an invalid header and a row with an unregistered SEBI number, then check that sbText holds the joined cell values and not "System.String[]".